On load, the saved Facebook id is read back under the key "facebookId" and comes back empty, so the player looks logged out of Facebook after a restart. Loading should use the same preference key ("facebook_id") that the rest of the game uses, so the stored id is restored. Unused model imports should also be tidied away.

This load command rebuilds the player state from local data. It sets level data on PlayerDataModel, then fills FacebookUserModel.PlatformUserId from common.preferences.Preferences.GetString("facebookId", string.Empty), and sets LevelMapProgressHelper.LastPlayedLevel. If the id is stored under "facebook_id", which is probably what the save side uses (I still need to check the writer and ResetGameCommand), then this read never finds it. The string.Empty fallback hides the mismatch. So I change the key here instead of renaming the stored key, which would strand values saved by existing installs.

The Pz.Contexts.GameContext.Models using looks unused here, and the same goes for the stale usings in the related commands and shop UI files, so I drop them. A test should save an id under "facebook_id", run the load, and assert that PlatformUserId equals it. When no key is present, PlatformUserId should still be empty.